When no record numbers are available to process, the OCLC record-number action still reads all the OCLC API settings and decrypts the stored keys before it reports "No record numbers were found to process." It should stop and tell the user straight away, before doing any of that work.

Right now the method works out sReturn_Value, either from sFile or from the preceding branch. It then reads the metadata key, secret key, principal ID and principal namespace from the XML settings through cxmlini.GetSettings, decrypting each with h_methods.Decrypt. Only after that does it check whether sReturn_Value is blank and show the message. Nothing it reads is needed when there is nothing to process. The settings reads and decryption run for no reason, and if they fail, the user never gets the clear message.

I'll move the empty check so it runs right after sReturn_Value is set, with the same message and an early return. It goes before the variables are declared, and I leave the rest of the flow alone. This matches the source/save check that is moving to the top of its handler in the other form. A test should give a blank or whitespace-only value and confirm that the message appears and no settings are read. A valid path should still open the StreamReader as it does now.